LitJson conversion setup is split: float, ulong and int-to-long handling sits in the JsonMapper wrapper, while the DateTime round-trip and long-to-ulong conversions sit in SaveData_2's static constructor. The conversions the save format depends on should be registered in one place, before any serialization runs.

Today the static constructor of our JsonMapper registers the float and ulong exporters and the double-to-float and int-to-long importers. SaveData_2 has its own static constructor that registers a DateTime exporter writing the "o" round-trip string, a string-to-DateTime importer parsing with RoundtripKind, and a long-to-ulong importer. Those only take effect once SaveData_2 is first touched. Moving them into JsonMapper's static constructor ties them to first use of the mapper, so any serialization through it gets tick-exact dates and money above the int range. It also keeps registration in one class rather than two. I'll update the summary comment and drop the SaveData_2 constructor and its now-unused System.Globalization using. While there, the repeated ToDictionary key conversion in the migration code can become one helper.

A test should round-trip a DateTime with sub-second ticks and its Kind. It should also round-trip a ulong value above the int range through our JsonMapper, without ever touching SaveData_2 first.